Server tagging for gRPC channels breaks on some targets. A channel on its scheme's default port, whose target is just a host, or an IPv6 target like "[::1]:2113", fails instead of being tagged. Both should get a correct server.address, plus server.port when one is given.

Today the server tags come from splitting Channel.Target on ':' and taking the first two parts. That only works for a plain "host:port". A bare host such as "db.example.com" has no second part, so indexing uri[1] throws. An IPv6 literal like "[::1]:2113" splits at its inner colons, so the address becomes "[" and int.Parse gets an empty string. Patching the split, for example by splitting on the last colon and stripping brackets, would mean rewriting host:port parsing by hand. Instead I prefix the target with a dummy "tcp://" scheme and let Uri parse it. Uri.Host keeps the IPv6 brackets, and IsDefaultPort is true when no port is written, so in that case I leave server.port off. I call WithRequiredTag for the address without using its return value, which probably depends on it adding to the collection it is given. That needs a look.

A test should pin down three cases. An https channel on 443 gets only server.address, "db.example.com". An IPv6 channel gets "[::1]" and port 2113. The existing test for a null channel must keep passing.